The learning manager code is full of names that hide what they mean. The semaphore is called `remoteOffers`, as if it only guards remote offer loading. Locals in the context lookup are called `result1`, `sb` and `r`. Elsewhere in the learning manager there are `c`, `k`, `n`, `v`, `temp` and `editionsOk`. Anyone reading this code has to reconstruct the meaning every time. I want these identifiers renamed to describe what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

In this manager, a SemaphoreSlim with an initial count of 1 acts as a mutex. Both `RemoteOffers` and `ResolveOffer` acquire it with `WaitAsync` and release it in a `finally`. Its name, `remoteOffers`, reads like it belongs only to the first method, and it matches that method's name, which is confusing at the call sites. The existing comment in the constructor already says it serialises both methods. So `offersSemaphore` fits better: it is about offers, it is a semaphore, and it is not tied to one caller. I rename the field everywhere it appears: the declaration, the constructor assignment, and the two WaitAsync/Release pairs. The constructor comment names the methods rather than the field, so it can stay. The XML summary above the field still talks about "remote loaded request". I'll check whether that wording still fits now that ResolveOffer shares the lock.

In `ContextBefore`, `result1` holds whether the context's activities contain one whose ServerId matches the model's. `containsActivity` says that directly. The loop variable `sb` is a sub-context, so `subContext` is the natural name. I leave `r` alone in this file because its use right after the recursive call is short and obvious. The same kind of cleanup goes into the wrappers and related classes: `c` and `k` become `contextType`, `contexts`, `subContext` or `context`; `n` becomes `activity`; `v` becomes `offerModel`. The backing field `temp` becomes `structureId`, and `editionsOk` becomes `downloadedActivities`, because it filters activities, not editions.

These renames are private fields and locals only. No public members change, so no callers outside these classes are affected. A rename missed anywhere would fail to compile, so the build is the main check. A test would only need to confirm existing behaviour still holds: `RemoteOffers` and `ResolveOffer` still never overlap, and `ContextBefore` still returns the chain of contexts down to the one that contains the activity.